In Panel's transition code, the local that tracks the longest tween duration is named as if it held a delay. It is also passed to panelManager.DeactivatePanel as the wait time, so readers misread what the deactivation waits for. The name should say what the value holds, with behaviour unchanged.

The loop over mTweens keeps the largest tween.duration in a local called longestDelay. That value is then handed to panelManager.DeactivatePanel when state is false. The comment beside the comparison already says only duration is counted, not delay, so a delayed tween may still be running when its target is switched off. The variable name says the opposite and hides that gap. I'm renaming it to longestDuration at its declaration, at the comparison and assignment, and at the DeactivatePanel call. That keeps the code honest about what it measures.

I'm not changing the calculation to add delay. That would alter when panels deactivate, which is a behavioural change of its own and needs separate thought. This is a pure rename with nothing else in the method affected. No new test is needed beyond confirming that deactivation timing stays as it is today. Similar renames of vague locals elsewhere, such as temp in Lanes and p in TransportersSettings, go in alongside.